When the mail server can't be reached or refuses the login or TLS, submitting the questionnaire throws an exception. The player sees nothing: the result text stays empty, although no points or level state are saved. The bug report form fails the same way. A failed send should show a clear failure message and save nothing, and the player should be able to send again.

Right now EMsending calls clien.Send(mms) with no handling. Its doc comment admits that it always returns true and that a failure only shows up as an exception from Send. So the `if (EMsending(...))` in the submit path never really takes a false branch. On an SMTP or socket failure the exception escapes, the result text stays empty, and nothing is saved, but only as a side effect. I'll wrap Send in a try/catch that returns false, and add an else branch that writes GlobleV.getSystemLang("EM_FAIL") into ResultText. I'm choosing a boolean over letting callers catch, because the caller already branches on the return value. A finally block disposes both the message and the client, so a failed attempt doesn't leak a connection before a retry.

EmailSending's EMsending has the same flaw and needs the same treatment. The comments on both methods need updating too. The existing test expects "Exception: SocketException". It should instead assert that no exception is printed, that the failure text appears, that Point stays 0, that questioned stays false, and that a later send still works.